The employee unit-type money achievement report overstates item commission for walk-in tickets, meaning those with an empty MemberCardCode. When a walk-in ticket has several lines, such as an item line and a goods line, an employee's item commission is counted once for every line on the ticket instead of once. The report should count each commission exactly once, whatever the number of lines on the ticket.

The walk-in branch of this query sums Price per EmployeeCode from tbConsumptionRoyalty. It joins that table to tbEmployeeInfo, tbUnitInfo, mUnitType (level=1) and tbConsumptionInformation. The only join condition to tbConsumptionInformation is consumptioncode. A ticket code is shared by every line of the ticket, so a royalty row for the 项目 line matches every information row of that ticket, and the 商品 line is one of them. The MemberCardCode='' filter applies per information row and does not remove the duplicates. The Price is therefore added once per ticket line. Both tables carry ConsumptionOrder, which probably identifies the line. Joining on consumptioncode together with ConsumptionOrder pairs each royalty row with its own line and no other. I prefer this to adding DISTINCT or wrapping the subquery, because a DISTINCT could also merge two real royalties that happen to have equal prices.

This fix only touches the walk-in half of the full join. The member half, and any sibling queries in this file built the same way, probably have the same fan-out. I still need to check them and decide whether they need the same condition. Rows with no matching ConsumptionOrder would drop out of the sum, so the order values must line up between the two tables. The test should build a walk-in ticket with a 项目 line worth 200 and a 商品 line worth 50. Each line gets its own royalty, with the second one under order "2". The test then asserts that E01's totals in GetEmployeeUnitTypeRateMoneyAchievement rise by the 200 only once, to 390 with a count of 3 and 130 per item.